In the Lite lot, tapping a drawn card that the lot offers no sale for should leave that card unmarked. Then, when the player taps sell and exit, the game should ask them to choose a card first. There is no test pinning this behaviour down, so a regression could slip through.

The tests next to this one open the lot through "LotButton", then tap the first Lite lot item's "drawLotButton" and wait for the screen to show cardName "Soldier". What none of them check is what happens after a tap on that drawn card when no sell check box exists for it. If a tap marked the card anyway, sell and exit would go ahead with a card the lot never offered to sell. The expected prompt is the one whose screen text contains "WillSellCardsCheck". The game code probably already behaves this way, but I still need to look at the card tap handler to confirm.

I'll add a fact that repeats the existing draw steps, since helpers like Open, Tap and ServerFixture.Wait already cover them. After the draw it taps "cardButton", then "sellAndExitButton", and asserts that the screen contains "WillSellCardsCheck". That pins down the observable result, that selling asks for a card, rather than how the card is marked internally. No other file needs to change.